In the product tooltip component, Unity object null-checks are written with explicit `(bool)` casts, e.g. `(bool)product` and `(bool)TooltipManager.instance`. These casts are noisy and unlike the project's usual style. The checks should read as plain Unity truthiness checks, with behaviour unchanged.

In OpenProductTooltip, the click handler opens the recipe book only when `openRecipeBookOnClick` is set and the product exists. OnDisable closes the product tooltip only when the tooltip manager instance exists and `_tooltipVisible` is true. Both existence tests use an explicit `(bool)` cast on a Unity object. The cast adds nothing: Unity's `UnityEngine.Object` defines an implicit conversion to bool that already handles destroyed objects. Inside an `&&` expression, the compiler applies that same conversion without the cast. So I drop the casts and keep the conditions otherwise identical.

I am not switching to `!= null` or `?.`. Null-conditional checks skip Unity's overloaded destroyed-object semantics, and that matters in OnDisable during teardown, when `TooltipManager.instance` may already be destroyed. Since the meaning stays the same, no new test is strictly needed. A quick check that disabling the component after the manager is destroyed still does not throw would confirm it. Other files with the same cast pattern probably get the same cleanup.